Playback requests fired close together in the renderer can end up with the same reference ID. That ID is meant to tell one medium's playback events apart from another's. Two requests that land in the same clock tick collide, and their events get mixed up. Every request needs a reference ID that is distinct.

In PlaybackV8Handler, when a playback call comes in from JavaScript, the handler builds a reference ID from "D" plus System.DateTime.Now.Ticks. The clock's real resolution is often much coarser than a tick, so two calls in quick succession, or from different contexts, can read the same value. They then get identical IDs. The ID exists to separate playback events per medium, so a collision means events can be routed to the wrong request.

I keep the tick prefix so the format stays recognisable and roughly time-ordered. I add a per-handler counter field, _referenceCount, bumped with Interlocked.Increment and appended after an underscore. Interlocked keeps it correct if calls ever arrive on more than one thread. A GUID would also work, but it would change the shape of the ID more than needed. Anything that parses these IDs probably should still be checked for assumptions about the digits after "D". A test should issue two requests within one tick and assert their IDs differ.